The shared test scaffolding for dungeon runs and the main menu can't carry the next set of gameplay tests. Static game events left over from one test fire in the next: a story dialog queued by an earlier level can even open on a later test's map. The fake scene also lacks pieces the game expects. These include the Paladin bar's charge pips, the skill book's close and use buttons and PC description, the bag's one-time tips, event icons and informers, and the hero choice screen. Tests need fixtures for other hero classes, sack types and monster types, and they must start from clean state.

Right now `Host.Fresh` resets the engine, the messenger and the persistent data path. The static delegates the game hangs on stay wired to whatever the last test created. These are `GlobalController.DialogMapEvent`, `GameController.BattleTurnEvent`, `Block.GlobalBlockOpenEvent`, the `ObjectCore` globals and `Creature.CreatureCreatEvent`. In the real game a `GameController` clears them in `OnDisable` and its successor resets them in `Awake`. Our harness never lets the scene's `GameController` wake, so handlers from dead objects pile up across tests. The dialog event is the worst case, because a queued story dialog would open on a fresh map.

The fix I want mirrors what the game does at scene start. `Host.Fresh` sets `DialogMapEvent` to an empty delegate. `Dungeon` does the same for the block-open and battle-turn events. `Arena` does it for the wider set before it builds its `Dungeon`. I prefer empty delegates to null so that invocations without null checks don't throw. I could instead wake the `GameController` and let `Awake` do the work, but that would run far more than these tests want.

The scene stubs are too thin for what the new tests touch. `PaladinBar` gets an empty `chargesSpriteList`, so I'll give it five pip sprites. Charging fx pull the colored flow prefabs from `pool_fx`, so those get registered. The skill book currently has buttons named `use_skill0` and `use_skill1`. I'll give it `close_skills` and `use_skill` instead, add a `SkillDescriptionBar` for the PC description, and number the skill slots from 1. The question-mark object needs to sit under its slot. The hero needs a `HeroEffects` list. `Dungeon` keeps the new-item tip's text meshes in public fields so tests can read the title and description. The three one-time bag tips (big items, artifact, charging) also need `MenuTip` menus. `Dungeon` takes a sack type for bag-size tests.

The first `DungeonFloor` moves from `Arena` into `Dungeon`, because monsters count themselves on the current floor and bag tests spawn things too. I drop the preset `monsterAmount = 1` on the assumption that spawning increments it. That needs a check against `Block.SpawnMonster`. `Arena` gains a hero class parameter, and `Monster` gains a monster type passed through to `SpawnMonster`. Traits are now added to `ObjectData.traitsIds` directly, since the creature data now holds them itself.

`DungeonRun` needs real `DamageText` and `EffectText` pool assets with a manual `ObjectPoolHandler`. It also needs the meat, blood and heal fx, an `AttackCreatureBehaviour` on the hero, and the morale sprite on the hero GUI. For dungeon events it needs the `EventIcon` prefab, a `LightInformer` menu built on `GameEventInformer`, and the `DeepDungeonShadow` fade. The save-slot tests need the main menu's hero choice. I'll add a `ChooseScreen` fixture that builds `Controller_menuChooseHero` with its arrows, buttons, labels, the `Hero_stats` panel and the tower prefab. It also sets up a `MainMenu` whose first menu is the choice panel. The controller's root stays active, because it is found by name and updates while hidden.

Tests should pin down these behaviours. A fresh `Dungeon` after another run sees no leftover dialog or turn handlers. The first-found potion shows its tip title and description. Equipping swaps slots and bonuses correctly. Two tests in a row with different hero classes in `Arena` both pass with no engine exceptions. The save-slot menu tests use the choice screen in the same way.